Given a sheet's business kind, there is currently no central way to find out which map that sheet belongs to, meaning the map whose objects the sheet holds as the main sheet of its map screen. Code that needs to open or sync the map for a sheet has to work out the pairing on its own. I want one authoritative lookup from sheet business kind to map kind, with an explicit "no map" answer for sheets that are not any map's main sheet. That keeps the pairing consistent everywhere it is used.

The class in namespace Lanlavik.PV.Common.Map already has a static switch that ends by returning SheetBusinessKindKind.Undefined. That looks like a mapping in the other direction, from something to a sheet business kind. Nothing goes from a SheetBusinessKindKind back to the MapKind it feeds. I'm adding a sibling static method, GetMapKind, next to that switch so both directions of the pairing sit in one place.

A switch fits the existing style better than a dictionary, and the compiler will reject duplicate case labels. The pairings are CropPlot→Plot, FertilizingPlot→FertiPlot, SPEPlot→SpreadingMap, SIE→SIEPlot, ParcelsALRARIX→ALRARIXIslet, Islet→Islet, CadastralPlots→CadastralPlot, SoilAnalysis→SoilAnalysis, Sna→SnaPlot, ZDH→ZDHPlot, PlantedGrape→PlantedGrapeField, PrintingZone→PrintingZonePlot, and the excluded-area and exclusion kinds to their map counterparts. Some names differ, such as Znt versus ZNT and SPEPlot versus SpreadingMap, so each pairing needs checking against the existing forward mapping rather than guessing from the name. Every other kind returns MapKind.None, which covers Undefined. Callers must treat None as "this sheet has no map screen" and not as an error.

The callers that currently infer the map from a sheet probably need to switch to this method, and that still needs a look. A test should go through every map kind the forward mapping handles and check that the two methods round-trip. It should also check that Undefined and a sheet kind with no map return None.